In this lister control, the column positions of the doctor fields in the search config get pushed up by 2 each time the grid config is applied, and they are never restored. Repeated applies make doctor columns drift further right. They should stay where they were configured.

Right now, before GridConfig_new.applyConfig is called with the band, _configToolbar.CurrentConfig and forcedFields, the method loops over doctorFields and adds 2 to each SearchConfigFieldVO's ColumnPositionIndex. That shift is only meant to make room during this one apply. The VOs are probably shared objects that live in the current config, so the increment persists. Every later call adds another 2. The stored config and any later ApplyColumnsConfig pass then see inflated indexes.

I want the shift to be temporary. I'll wrap the applyConfig call in try/finally and subtract 2 from the same doctorFields in the finally block. The indexes then come back even if applyConfig throws. Copying the VOs instead would be a larger change, and the copies might not be honoured by applyConfig's lookups. ApplyColumnsConfig keeps running afterwards, as it does now. A test should apply the config twice and check that each doctor field's ColumnPositionIndex is unchanged. It should also check that a throw inside applyConfig still leaves the indexes restored.